The theme switcher carries more than it needs: it exposes its theme names publicly and hunts through the merged resource dictionaries by file name to find a start-up theme. It should stay small, keep those names internal, and track only the theme dictionary it merged itself.

Today `ThemeManager` builds a new dictionary from `/ElmeRen;component/Themes/{Current}.xaml`. If `_current` is null, it searches `MergedDictionaries` with `FirstOrDefault` for any dictionary whose source ends in "/Light.xaml" or "/Dark.xaml". It replaces that entry in place, or appends the new dictionary when nothing matches. The file-name match exists only to cover a theme merged at start-up by App.xaml. That makes the manager depend on naming conventions, and it is why `Light` and `Dark` are public and `System.Linq` is imported.

I want the manager to know only its own `_current`. The index comes from `merged.IndexOf(_current)` when it is set, and otherwise the dictionary is appended. The constants become private and the Linq import goes. This only works if App.xaml no longer merges a theme itself, so that still needs a look. Otherwise the first switch would leave two theme dictionaries merged. I also need to check that nothing outside uses `ThemeManager.Light` or `Dark`. A test should pin three things: the first apply adds exactly one theme dictionary, a later apply replaces it at the same index, and the count does not grow.